On the security form (Form Basic), opened as an MDI child from the menu, a new user is given a name that already exists, and the user then clicks on the description box. Under Mono, the "Nombre existe" message appears twice for that one click. The name box should refuse the duplicate name with the message shown only once per attempt, and the focus should stay on the name. After the name is corrected, the user should save normally. Duplicated modal messages are confusing and make the form feel broken on Linux.

Today the name box's Leave validation already survives the window manager reactivating the main window. The existing test types "operador", tabs away twice, and expects exactly two "Nombre existe" messages with the name still active. After the corrected name is tabbed away, it expects the count to stay at two. The gap is a mouse click. Under Mono, a click on a TextBox moves the focus twice, once on button down and again on button up. The name's Leave handling probably runs once per move, so the user sees the message twice for one click.

The fix belongs in the form's validation path. A Leave that fires while the previous refusal is still being processed, or when nothing has changed since it, should not show the box again. I need to check how the form currently guards against the reactivation case and extend that guard rather than add a second one. Whatever the guard keys on has to reset when the name text changes, so that correcting the name still allows leaving and saving.

The test should reproduce Mono's delivery as a TextBox would get it, independent of platform. It can invoke TextBox.WndProc by reflection on TxtUserDescription with WM_LBUTTONDOWN (&H201) and then WM_LBUTTONUP (&H202). It should then assert that exactly one more message appears, making three, and that Name is still the active control. Once the new name is set and tabbed away, the count must stay at three, Name must be disabled, and the user must exist in the database.